The barcode validation code uses raw literals such as 10009100000120L to mark serial, splittable, batch and than barcode product types. Nobody can tell which id means what, and a typo would go unnoticed. Each check should name the product type it means, with the same behaviour.

Right now this validation loop branches on productTypeId. When it equals 10009100000120L or 10009100000123L, the row goes to BarcodeValidationCheckITP. When it equals 10009100000125L or 10009100000132L, the row goes to BarcodeValidationCheckForBatchITP. Any other type is accepted without a barcode check. The same four literals are copied into many other files, and one place also uses 10009100000386. Only a comment explains which id is which. I plan to compare against named members of MstIdsEnum (SerialNoBarcodeProduct, SplitableBarcodeProduct, BatchBarcodeProduct, ThanBarcodeProduct), cast to long. That keeps the long Equals comparisons exactly as they are.

Because productTypeId is a long, each cast is needed. Without it, Equals would box an enum and always return false. This should be a pure rename. The enum values must match the old literals exactly, and the pairing of ids to each branch must not change. The other call sites and StaticBatchBarcodeProduct need the same treatment. A test should feed each of the four ids, plus an unrelated id, and check that each one takes the same branch as before.